The AR app wizard that a project can ask to run when it opens has no end-to-end coverage in the scripted player tests. Nothing checks that opening such a project starts the wizard, that the files a previous run selected are listed again from the project's Config.json, that filling in the name and short description creates a backend product with Config.json as its one file, that the new product's id is written back into the project, or that closing the wizard returns to the projects hub. A regression in any of these would go unnoticed, so a player test should cover the whole flow.

The player tests already drive the app through scripts of clicks, typing, waits and dumps against a test backend, and then assert on what lands on disk and in the backend. The AR app wizard is named in a project's builderProjectSettings.json under WizardsToRunAtOpen, and it should start as soon as the project opens. The player cannot drag and drop files, so the earlier selection has to come from the project's Config.json. I seed PresentationsUrl there with the micro_file URL of a file the user really owns. To set that up, I add a "Talk" product with one talk.pdf marked as ThirdPartyDocuments, put in an order for the test user, and lay out a minimal project with one Main location so it loads.

The script logs in, loads and opens the project, waits for the wizard, types into the "Product Name: " and "Description Short: " fields, and presses "Create/Update". It then acknowledges the dialog and dumps the wizard window, closes the wizard and dumps the hub. I use waits instead of polling, which matches what the other tests in this class probably do.

The assertions follow that flow. The product guid comes from CALRINOR_PRODUCT_GUID in projectSettings.json, so the write-back is checked too. With that guid I check the backend product's name and short description, and that its only stored file is Config.json and that the file holds the seeded URL. A Single() call keeps stray uploads from passing unnoticed. The output has to show a talk.pdf label, which proves the URL was resolved back to the owned file. Finally, the LoadButton has to appear after the "Create/Update" text in the output. That ordering confirms that closing the wizard returned to the ProjectsHUBScreen and does not just match an earlier dump of the hub.